The scene lookup helpers in Utils assign a LINQ query to a local variable and then immediately return that variable. This adds noise without adding meaning. Clean them up so each helper returns its result directly. Behaviour must stay exactly the same.

Each FindObjectInScene overload, and FindObjectInSceneImplements, builds its query from FindAllObjectsInScene. The query filters by name, by distance, or by GetComponent with a null check, and then materialises with ToList or FirstOrDefault. Each one stores the result in a throwaway local such as list or gameObject and returns it on the next line. Nothing happens between the assignment and the return, so the local is pure redundancy. I return the expression directly. Every Select, Where and FirstOrDefault keeps its order and predicates, so the results cannot differ.

The same cleanup is going through the codebase at the same time. It drops redundant Select(x => x) before ToList, a needless ToString on heroName, and similar temp-then-return locals in the spell targeting code. Keeping this file consistent with that is the point. I am not changing the generic constraints, and I am not changing the Vector2.Distance call inside the distance filter. No test should change. Existing callers should get identical lists and the same first match by name, including null when no object matches.